The global counter for how many healing items the player owns is named `Global.Health`. That reads like the player's hit points, which live in `PlayerMovement.HEALTH`, and the two are easy to confuse. Rename the counter so it clearly counts medkits, with no change to gameplay.

In the in-game interface, the medkit button checks `Global.Health > 0`, calls `PlayerMovement.RecoverHealth()` and decrements the counter. Otherwise it shows "You Have No Medicaments!". The HUD label also prints `Global.Health`. The shop in MainMenu increments the same field for 1000 money while it is below 5. Game's reset sets it to 0. That field is a count of medkits, but its name says "health", while real hit points sit in `PlayerMovement.HEALTH`. The Jobs tests set both in one scenario, which makes the ambiguity obvious. I'm renaming the field itself to `Medkits` rather than adding a comment or a wrapper, so the name can't mislead any future reader.

This is a pure rename. I keep every condition, the decrement, the shop limit and the price as they are. The GUI object called "Health" and the `Health` guiText member keep their names, since they are scene objects. Every reader has to move at once or the build breaks: Global, Interface, MainMenu, the Game reset and the Jobs assertions. The existing tests should still pass with only the field name updated. Buying gives one medkit, and using it restores `PlayerMovement.HEALTH` to 20 and drops the count to 0.